Two mission bugs. When the player's best score has unlocked only missions of one type, drawing a new mission never ends, because the picker keeps rejecting anything of the current type. Separately, mission and achievement steps only complete once progress passes the objective, so reaching the exact count does nothing. Both need fixing.

The mission picker loops, drawing random indices, and rejects any candidate with the same type as currentMission. It probably also rejects missions whose unlockScore is above saveService.Save.BestScore. If the only unlocked missions share the current type, no candidate can ever pass, and the do/while never exits. I don't want to drop the same-type rule, because it gives variety. I'll check once, before the loop, whether some unlocked mission of another type exists. A null currentMission counts as "any type". Only when such a mission exists does the type rule apply. Otherwise a same-type mission is allowed.

The completion checks in the mission-step and achievement-step paths compare with a strict greater-than. An objective of N only completes at N+1, which is off by one. Both should use >=. A test should lock every other mission type behind a huge unlockScore and finish a mission. It should then assert that the "missions" achievement step is complete at its count, and that the next draw ends quickly with a mission of the same type.